Reserve-word lookups across the services and controllers call `BriroTo.GetReserveWord`, which is not the class where configuration and cache lookups are expected to be made. All reserve-word reads, SAME_DOC_NO_POLICY in document creation among them, should go through the single cache lookup point. That keeps behaviour consistent and lets the old access path be retired.

In `CreateDocument`, after `ValidatePostingModel`, the code reads the SAME_DOC_NO_POLICY reserve word through `BriroTo.GetReserveWord` before loading the base document with `GetDocObj`. The same call pattern appears throughout the codebase: HCM upload paths, GL voucher checks, ILAS occupation flags, the GENERAL_PARAMETER_APP_ID lookups, report bundle paths. Even the `BusinessParam` doc comment names `BriroTo` as the reader. I want every reserve-word read to go through `CacheManager.GetReserveWord`. That way there is one lookup point, and `BriroTo` can be dropped or reduced later. Here that means switching just this call and leaving the key string and how `sameDocNoPolicy` is used unchanged.

I'm doing a mechanical rename across every call site rather than adding a wrapper on `BriroTo` that forwards to the cache. A forwarding wrapper would keep the old name alive and hide which path is the real one. What I still need to check is that `CacheManager.GetReserveWord` returns the same values, and that for a missing key it behaves like `BriroTo` does. The GL voucher call site wraps the lookup in a try/catch, so how a missing key is handled matters. I also need to confirm this file's usings resolve `CacheManager`. A test should pin down that `CreateDocument` picks up SAME_DOC_NO_POLICY from the cache, and that its outcome is unchanged for each policy value.